The achievement counters for microchips, codes and gadgets are now kept as ready-to-display text rather than numbers. The achievements screen must keep sizing its font from the longest label, which is the label plus the counter exactly as it appears on screen. Otherwise the font may not shrink enough, and the text can overflow its box or be clipped.

When the font size is still at its initial 100, the screen picks the longer of each pair of labels it compares and shrinks the font until that label fits within 0.2 of the screen height at 0.7 of its width. The first group compares "Documents Stolen" with "Microchips Stolen", and only if "Microchips Stolen" is not longer does it compare "Documents Stolen" with "Codes Stolen". The second compares "Money Collected" and "Gadgets Bought". The length checks call ToString().Length on Microchips, Codes and Gadgets, which assumes they are numeric. Since these fields are probably strings now, that call is redundant: on a string it just returns the same text. I'll read the Length of each value directly so that I measure exactly what gets concatenated into the label. Documents and Money are only concatenated, so they need nothing. I still need to check where these fields are declared and assigned, so that each one is a string and is never null. A null value would throw on Length, just as ToString would.

The comparisons stay strict less-than, so on a tie the earlier label keeps priority. A test should give one counter a long value, such as many digits or formatted text. It should then check that this counter's label is the one used for sizing, and that the chosen font makes it fit the box.